The monitor service's two event-listing endpoints call HardwareEventsRepository.FindEvents and pass the total-count argument as an out parameter. FindEvents now takes that count by ref, so these calls no longer match its signature and the service does not build. The endpoints need to compile again and keep returning the same events and total record counts they return now.

Both endpoints declare a local count set to 0 and pass it to FindEvents along with the time window, place, user, reader and controller filters, the between-times, and the paging values. The first fills r.Events. The second fills aaData and copies count into iTotalDisplayRecords and iTotalRecords. The repository's count parameter is now ref rather than out. Other callers use ref too: the TA events editor passes ref count, and the front desk repository calls pass ref out_records. So the fix here is to change out count to ref count in both calls. I won't add a local overload that takes out, because that would mean two signatures to maintain. Since count is already initialized to 0, ref is valid here with no further changes.

The only edge case is whether FindEvents always writes count. If it returns early without setting it, the endpoints now report 0, whereas with out the method had to assign it. That path in the repository still needs a look. The positional arguments after count stay where they are. A test should call the paged endpoint with known data and check that iTotalRecords and iTotalDisplayRecords equal the full filtered count, not the page size.